Some local names in the journal UI code are vague or misleading. The toggle logic uses a flag called "expanded" that actually records whether the group should be expanded. The button-label code builds its text in a variable called "tempString". Prefab instantiation goes through a throwaway intermediate variable. These names slow anyone reading the code, and the toggle flag in particular suggests the wrong meaning. The wanted outcome is clearer names with behaviour left exactly as it is now. This is part of a wider readability pass.

In the expand/collapse handler, a boolean starts false and becomes true when the first child entry is in EntryState.NOT_EXPANDED. When it stays false, the code walks journalEntries_, which is the collapse path. So the flag holds the action to take, not the group's current state, and calling it "expanded" makes the `if (!expanded)` branch read backwards. I'm renaming it to "expand" so the condition reads as "if not expanding, collapse". In the label update, "tempString" becomes "label". It gets the "[COMPLETE] " prefix when the entry is complete and not an info log. Then it appends entryTitle_, or failing that referenceNarrative_.Title, or an empty string. Last, it is assigned to text.text.

For the prefab creation, the Resources.Load result is only ever passed to Instantiate. I'll inline that call and drop the "newObj" local. The `as GameObject` cast stays as it is, so a failed cast still yields null exactly as before. I'm choosing pure renames rather than restructuring the toggle, for example by inverting the condition, because the goal is readability with no change in behaviour. The empty-string else branch stays for the same reason, even though it does nothing.

The other files in this pass get the same treatment, such as currentAmount in the resource clamping code and attributes in SetAttributes. The new names are all locals or parameters, so nothing outside these methods needs updating. No behavioural test is needed beyond the existing ones. At most, a check could confirm that toggling still expands collapsed groups and that the button labels keep the same text.